Saving a weight-increment calculation from the increments form only happens through the save button's click handler, and it always ends in a message box. Because of this, no automated test can check that a save really reaches the history and that a second save at the same age is refused. The save should be callable without the UI and should report whether it stored anything, while the button keeps working as it does today. The duplicate warning should also say plainly that nothing was saved.

Today `btnguardar_Click` does three things in one handler. It runs `Calcular()`, builds the invariant-culture strings through a local `T` helper, and calls `niño.INSERTAR_INCREMENTO` with the RUT, name, sex flag, weeks, the seven measurements, the three dates, `edad` and `incremento`. It then shows a MessageBox based on the bool that comes back. A test would have to fire the click and would block on a modal dialog. It also could not see whether the insert returned true or false.

I'll move the insert into a public `Guardar()` that returns that bool, and leave the MessageBox in the handler. I'm not adding a flag to suppress dialogs, because the form already separates calculation (`Calcular()` returns bool) from display, so a matching bool-returning method fits the existing pattern. `Guardar` will not call `Calcular` itself. It depends on `edad` and `incremento` already being computed, and the handler keeps its `if (!Calcular()) return;` guard, so callers must calculate first. I'll state the duplicate behaviour in the doc comment. `int.Parse(txtsemanas.Text)` can still throw on bad input, as it does now. I'll reword the warning to "No se guardó: ya hay un incremento a esta edad."

A test should start under es-CL, the culture the program starts with, and fill a field like cranial circumference with "30,5". It should then check that the row reads back as 30.5, since `T` formats with `InvariantCulture`. It should also pin down that a second `Guardar()` at the same age returns false, and that the lookup by RUT finds the stored row with the expected `edad`, `incremento` and control date.